In FidsHex, the rounded per-slot value is held in a local named `num` and cast explicitly to float before it goes to the background alpha. The name says nothing about what the value is, which makes the slot-rendering code harder to follow. It should read clearly, with no change in behaviour.

For each property index, the loop clamps the value from `source.GetPropertyValue` to 0..9 and rounds it with `Mathf.RoundToInt`. That integer then sets both `ValueBackgrounds[index].Alpha` and the text of `ValueLabels[index]`. The comment above explains the clamping and rounding and says any non-zero value makes the background fully opaque. The local is called `num`, and the explicit `(float)` cast adds clutter. This is only a readability issue, not a bug.

I'll rename the local to `roundedValue` so it matches the comment, and I'll drop the `(float)` cast. An int converts to float implicitly in C#, so the Alpha it receives stays the same. The tint-color assignment and the handling of slots past the property list stay as they are. A broader refactor, such as pulling out a helper, isn't needed for one local. Any existing check still holds: 3.6 still shows "4", 12 still shows "9", and zero still leaves Alpha at 0.